ToString on the ActionNode and ActionGroup types in the workspace query service goes through F# printf-style structural formatting ("%+A"). That ties plain C# code to the F# core runtime's formatting machinery for a simple debug string. Both should return a short, readable description built without that dependency.

Right now both ToString overrides build a PrintfFormat over an FSharpFunc and pass it to ExtraTopLevelOperators.PrintFormatToString with "%+A". Then they invoke the result on this. It is heavy, it is hard to read, and it pulls F# core types into what is otherwise ordinary C# for nothing more than a diagnostic string. I'll swap in plain interpolated strings. ActionNode is a union-like base with subtypes, so "ActionNode." followed by GetType().Name identifies the case cheaply. ActionGroup reports AreaName and Items in a record-like shape.

One thing the output loses is depth. Items prints through its own ToString, which probably means a collection type name rather than its contents, and node payload fields no longer show up. Interpolation also needs the literal braces doubled. I should check whether any tests or logs compare against the old "%+A" output. Once nothing else in the file uses the F# usings, they can go. A test should pin the exact strings for a known subtype and for a group with a given AreaName.